The chart view model has two lifecycle problems. If initialization fails, callers waiting on uninitialization are never notified. If uninitialization is requested while the chart is already uninitialized, the caller's continuation never runs. The cycle time and chart length should also be taken from the chart when it is constructed. Every caller needs a reliable callback so teardown cannot hang.

Today, when the data item store setup reports an exception, the initialization path sets `_state` to `State.Uninitialized` and returns. Anyone who has already chained onto `_uninitializationCallbacks` is never told, so a pending teardown waits forever. The uninitialize path has a related gap. It sets `_uninitializationRequested`, adds a device context reference, and appends to `_uninitializationCallbacks`. When the state is already uninitialized, probably nothing will ever fire that delegate again, so the continuation is lost and the extra reference is probably leaked.

To fix this, I invoke any registered callbacks with a null exception on the failure path. I also short-circuit in the uninitialize method: if we are already uninitialized, I call `continuation(null)` right away and return before touching the reference count. I also call `UpdateCycleTimeAndChartLength(chart)` early in the constructor, before the store is built, so those values are set from the start. Tests should cover two cases: a failed init with a pending uninit callback, and uninit requested after a failed init. Each should complete exactly once without adding a reference.